When the helper that returns a module's stored settings is asked for the rules module, it has no case for it. So the rules settings cannot be reached through the generic lookup the way other modules' settings can, and code relying on that lookup gets nothing useful. Rules settings should resolve like the rest.

The lookup in this helper is a chain of checks on moduleType. Each one returns the matching storage object from the right plugin store: MintingRights for MintingRightsStorage, PluginSettings for MotdStorage, RulesAccepts for RulesAcceptsStorage, and so on. RulesModule has no branch, so a request for it falls past RulesAcceptsModule and the remaining checks and ends in whatever the fallback is. I add a branch that returns PluginSettings.Get<RulesStorage>("RulesModule") and place it beside the Motd and RulesAccepts cases. I keep the existing if-chain rather than switching to a different structure, so the form stays consistent.

The easy mistake is to confuse RulesModule with RulesAcceptsModule. Rules configuration lives in PluginSettings, like Motd, while accepts live in their own RulesAccepts store. I still need to confirm that RulesStorage is registered in PluginSettings under the exact key "RulesModule", because otherwise Get will fail or return nothing. A test should ask for ModuleTypes.RulesModule, check that it gets a RulesStorage instance, and check that RulesAcceptsModule still returns RulesAcceptsStorage.